The partner screens save view state through ViewManager as a list holding the partner id and a page tag, plus the item sid on equipment pages. Today the page tags are bare numbers: 1 for partner information, 3 for the talent tree, 13 for bonding and 5 for equipment information. Readers cannot tell which page a number means, and a typo would silently restore the wrong page. The wanted outcome is that every place recording these parameters names the page it means, while the stored values stay exactly the same.

In PartnerInformationUIControl, the parameter lists passed to ViewManager.ChangeCurrentParameter and ChangeCurrentChildIdAndParameter hold literal tags. There is 1 on the information page, in both the branch that records -1 for a missing partner and the branch with partner.id. There is 3 in the two talent tree paths, one after the loading callback and one direct. There is 13 when the bonding window opens. PartnerEquipSystemVer5 writes 5L in five places. That file already reads tags back through PartnerSystem.PageTag, since its switch has a case for PageTag.EquipInformation. So the writers use numbers while at least one reader uses the enum, and nothing ties the two together.

I'll cast the matching PartnerSystem.PageTag member to long at each write site. I won't add a local set of constants or a helper that builds the list. The enum is already the shared vocabulary for reading these values, and a second set of names could drift from it. The list shape stays as it is. The -1 placeholder for an absent partner and the trailing equipment.sid remain as they are. Only the tag slot changes.

The main risk is the enum's underlying values. PartnerInformation, TalentTree, Bonding and EquipInformation probably equal 1, 3, 13 and 5, but I need to check the PageTag declaration before relying on that. If any of them differs, restoring a view would open a different page. Both files change together so no 5L literal is left behind. The comments in PartnerEquipSystemVer5 that still speak of "tag 5" could be reworded later. A test should open each page and assert that the recorded parameter list holds the same numbers as before, including the -1 case and the three-element equipment case.